The coin fly-to-counter effect in TTL_CoinItem contains redundant code. It casts the result of instantiating the coin prefab to GameObject it already is, and it calls GetComponent<RectTransform>() on entries that are already RectTransforms before tweening them. I want these redundancies cleaned up so the coroutine reads more clearly and does less needless work, with the animation behaving exactly as it does now.

In the coin effect, five coins are instantiated from coinImagePrefab, activated and reparented. Their RectTransforms go into effectList, which becomes effectArray. Each coin then tweens with DOLocalMove to targetPos.localPosition over 0.3f, waits 0.25f, scales to zero over 0.15f, and waits another 0.15f. The "as GameObject" cast only does anything if coinImagePrefab is not already typed as GameObject. The generic Instantiate returns the argument's type, and the result is assigned to a GameObject local, so this is probably redundant, but I still need to confirm the field's declared type. In the two tween loops, effectArray[i] is already a RectTransform, so calling GetComponent<RectTransform>() on it returns the same object through an extra lookup.

I am dropping the cast and calling DOLocalMove and DOScale directly on the array element. The tween targets, durations and delays stay identical. Any check should be visual: five coins still fly to the counter, start shrinking 0.25s in, and finish at the same time as before. I am leaving the separate GetComponent calls at the parent assignment and the deprecated parent setter as they are for this change.